Semantic search returns the wrong results in three places. News meant for all help-desk sections is shown or hidden to requesters based on unrelated news. Ticket matches can come back duplicated. Entities below the requested similarity threshold still reach the results. Results should respect visibility, list each ticket once, and honour the minimum similarity.

In the news visibility query, the branch for news linked to all sections (a NewsHdSection row with a null HdSectionId) grants requester access when ShowToRequesters is set and a subquery finds a NewsHdSection row whose HdSectionId is in PersonRequesterSections. That subquery is not tied to N.id, so it asks whether any news anywhere is linked to one of the requester's sections. That has nothing to do with this news item. For all-sections news, the right condition is simply that the requester belongs to at least one section, so I'll test for the existence of any PersonRequesterSections row. This mirrors the agent branch, which already checks for any PersonAgentSections row.

The Embeddings CTE over TicketEmbedding probably yields repeated (Id, Distance) rows, which show up as duplicate ticket hits. Adding DISTINCT to that select collapses them where the rows are identical. Separately, the loop that fills #similarEntities inserts every found entity. I'll filter by Similarity >= similarity so the threshold is inclusive. Tests should cover three things: requester visibility of all-sections news with and without section membership; each ticket appearing once; and an entity exactly at the threshold being kept while one just below is dropped. An empty filtered set probably needs a check too, because the VALUES insert could end up with no rows.